The item-formatting lambda in the order summary formatter is hard to read. The lambda itself is named `fui`, its StringBuilder is `rrrrrr`, and the working string is `y`. None of these say what they hold. So anyone changing how items, notes or complements are laid out in the text summary has to trace the code just to follow it. I want the lambda and its locals to have descriptive Portuguese names that fit the rest of the file. The rendered output must stay exactly as it is today.

In the summary formatter, a Func<ResumoItemPai, int, string> renders one item. It starts with the given number of spaces of indent. If Quantidade is greater than zero it adds "Nx ", then the Nome. A non-empty Observacao goes on a new line after four spaces and an asterisk. Each entry in Complementos becomes its own line, indented four spaces deeper than the item, and the lambda returns the accumulated text. The loop below calls it at indent 0 for each top-level item and at indent 4 for each child in Filhos. The logic is fine. The problem is purely the names `fui`, `rrrrrr` and `y`, which tell a reader nothing.

I'm keeping the change to a rename. The lambda becomes `formatarItem`, the builder becomes `linhas`, and the string becomes `texto`. The lambda could be pulled out into a private method, and the reuse of the working string as both line buffer and return value could be tidied up. But either of those widens the change, and since this lambda is local to the method, nothing else in the project can depend on it. Both call sites in the Itens loop just need the new name. The existing comments still apply word for word: one explains the layout, and one notes that Complementos is enumerated without a null check. I leave them as they are and keep the lack of a null check untouched.

Because behaviour must not change, a test should pin the exact output for a representative summary. It should cover a top-level item with quantity, an item with quantity zero (no "0x" prefix), an item with a note, complements at indent 4, and a child item whose complements appear at indent 8. A snapshot comparison on the full string, Environment.NewLine included, would catch any slip made during the rename.